In the tutorial step that waits for the player to turn only the "one" card, the check for that card on the left side of the equation line is hard to read. It uses generic local names and an explicit cast. The check should read plainly and behave exactly as it does today.

Right now the check takes the left side of the equation line from MthLevelInst.m_Instance.GetEqtLine(), casts it to MthCardGroupAdd, and stores it in a local called mthCardGroupAdd. It counts matching cards into a variable called num. When at least one is found, it clears the arrow and sets m_ActionDone. The logic is correct, but the names hide what is counted. The explicit cast of m_CardOne to MthCardEltStr also suggests a type mismatch that probably isn't there. I will rename the locals to leftSide and nbOne and pass m_CardOne directly.

Dropping that cast only works if m_CardOne is already declared as MthCardEltStr, or as something CountCard accepts without a conversion. I still need to check the field declaration and the CountCard signature, because an overload taking a different type could change which count runs. The threshold stays the same (nbOne >= 1), as do the early return true and the Clear()/m_ActionDone path. A test should confirm that the step finishes once one m_CardOne card is on the left side, and not before.